The timeline job-processing helper no longer builds against the current shared contracts and framework. The predefined metadata property keys have been renamed, the "keep original frame rate" option has a new name, and the file-metadata helper now sits in the general helper namespace. Because of this, creating timelines for video jobs fails to compile. The helper should use the current names so that it builds again. Its behaviour must not change: stream durations, stream types, video resolution for cropping, and the keep-original frame-rate handling should all work exactly as they do now.

Right now the timeline helper declares a static `PropertyKeys` list with three keys: `MediaStreamDuration`, `MediaStreamType` and `VideoDimension`. It passes that list to `Ellemex.Recode.Helper.JobProcessing.MetadataHelper.GetFileMetaData`. For each stream it reads the duration as a double in seconds and rounds it up to whole milliseconds. It switches on the stream type string, for example "VIDEO". For the first enabled video stream it reads the dimension so it can build a `CropRectD`. `CreateVideoGroup` separately compares the profile's frame-rate ID against `FrameRate.FrameRateOriginal` to decide whether to take the rate from the source's `IVideoMediaInfo`.

These names have moved in the contracts. The same rename runs through the other consumers. The PTT media source now uses `FrameRate`, `AspectRatio`, `StreamFormat` and `Interlaced`. The general metadata helper in `Ellemex.Recode.Helper` uses `UPnPMediaClass`, `ReleaseDate` and `DurationExact`. That helper also exposes `GetFileMetaData` and is probably the one this file should call. So the fixes here are `DurationExact`, `StreamType` and `Resolution` for the three keys, `KeepOriginal` for the frame-rate option, and `Ellemex.Recode.Helper.MetadataHelper` for the call.

I could add compatibility aliases in the contracts for the old names. But the other consumers already switch straight to the new names, and keeping two names for one key only invites drift. Updating the call sites directly keeps everything consistent. In this file `Resolution` is always written as `PredefinedPropertyKey.Resolution`, so it shouldn't clash with the `Resolution` type. The PTT file needed an alias for that clash, but this one doesn't.

The renames have to be consistent across the whole file. `GetFileMetaData` only fetches the keys in `PropertyKeys`. If the list and the lookups in the stream loop disagree, the values just won't be present, and that failure happens at runtime, not at compile time. A few meanings still need checking rather than assuming. `DurationExact` must still return seconds as a double, because the code multiplies by 1000 and takes the ceiling. `StreamType` must still produce the string "VIDEO", because the `switch` matches on it. `GetDimension` must still accept the `Resolution` key. The existing guard that skips cropping when height or width is 0 stays as it is, and so does the try block around the dimension read. The `-1` tick sentinel for "no trim end", which falls back to the full duration, also stays unchanged. Further files still reference the old names and need the same treatment before the solution builds.

A test should build a timeline from a file with a known duration and no trim end. It should check that the stream ends at the duration rounded up to whole milliseconds. A second case should set a trim end and check that the trim end is used instead. For a video stream, the test should check that the crop rectangle reflects the source resolution. Finally, with the profile set to `KeepOriginal`, the frame rate should come from the source's video media info rather than the default of 30.